DialogMngr's method for asking whether a dialog is fully open is spelled isFullyOpen. That breaks the PascalCase convention its public members otherwise follow, and callers and tests look inconsistent. It should follow the usual C# naming. Behaviour stays the same. The test comments should also describe what the play tests cover today.

DialogMngr exposes isFullyOpen(string name), which returns true when the current dialog has that name and the manager's state is DialogOpen. Its neighbour that checks for a closed dialog is cased differently, so the lowercase name looks like a slip rather than a choice. I'm renaming it to IsFullyOpen instead of adding a PascalCase alias, because an alias would keep both spellings alive. Since the method is public, every caller has to move with it. That includes the dialog's Opening state in the menu code, the test harness helper that reports the open dialog name, and the options check in PlayTests. Other callers probably exist and need a search.

While I'm in PlayTests, the class summary still speaks of "jobs 10-13". I'll reword it to say the stages are played with their pause, editor and music. The behaviour is unchanged, so the existing pause-options test, which waits until the options dialog is fully open, is the check that matters. It just has to keep passing.